When an update download breaks off partway, the updater overwrites the program file with whatever partial bytes arrived and still reports success. This leaves a corrupted installation. The wanted outcome is that an interrupted download reports failure and leaves the existing file untouched, with no leftover files beside it.

Today DownloadFile opens the target path with FileMode.Create before it reads anything, so the old file is truncated at once. The read loop then stops on the first zero-length read. That includes a connection the server drops early, so a short file is kept and true is returned. My fix is to download into a temporary file next to the target. If the response declared a ContentLength, I compare the temporary file's length with it and return false on a mismatch. Only a complete download gets copied over the original. I delete the temporary file in the finally block so nothing is left behind. The catch path in the caller also needs to reopen the closed program via btnConfirm_Click.

To test this, the test server needs a route that promises 20000 bytes, sends 10000, flushes, and aborts the response. It has to skip the normal close, so it uses continue. The test should then assert three things: DownloadFile returns false, the old contents survive, and no stray "kept.txt*" file remains.